The connection-profile round-trip test in LocalServicesTests assumes the shared profiles file holds only its own two profiles. Now that another test class (the main view model tests) saves profiles into the same file, that assumption can break the test. It should check only the profiles it writes, so it passes whatever other tests store there.

Right now the test saves "Test" and "PROD", reloads every profile through a fresh connection service, and asserts the full list equals ["Test", "PROD"]. After deleting "test" it asserts the full list is ["PROD"]. That only works while nothing else writes to the profiles file. The new MainViewModelTests saves "vm-source" and "vm-destination" through the fixture's connection service into the same temporary application data folder, so those entries can probably show up here. The fix is to filter by name rather than give each class its own folder, because the assembly setup points the whole run at one folder.

I'll add a small local helper that loads through NewConnectionService() and keeps names whose lower-case form is "prod" or "test". Both asserts will use it, including the one after the delete. That also makes the delete check read through a fresh service. Lowering the case keeps the case-insensitive match on "test" that the delete relies on. The helper does not stop two classes writing the file at once, so test parallelization is turned off for the assembly. The test should still pin the order, the stored Server values, and that the delete is case-insensitive.